The engine tests only prove the happy paths and miss three promises callers rely on. A file-memory variable write into a variable folder that does not exist must fail and say so, not quietly report success; once the folder exists, the same write must succeed and land in that folder. A burst of host requests must be delivered promptly, not one per poll of the receive loops. A carrier-out reply carrying -1, the documented failure result, must be accepted. These promises need tests so that they cannot regress unnoticed.

Today the file-memory variable test writes the config with VarPath left as "." and so points it at the test directory. That directory always exists. The test keeps calling GEMSetVariableEx until it returns 0, then checks the bytes in m_dir/001500. Because of this it can never see what happens when the target folder is missing. Worse, its loop condition treats every non-zero result as "try again". A real failure code would just spin until Until gives up, and would never show up as a failed write.

I want the config to use a relative VarPath that does not exist yet, so I'll rewrite "VarPath=." to "VarPath=vars" next to the existing TcpIp and Active rewrites. The retry loop needs to change as well. The engine first has to learn about variable 1500 through GEMGetAttributeV, and until it does, the call returns -10026. I take that code to mean the variable is not known yet, though I should confirm it. So I'll start nRet at -10026 and retry only while the result is still that code. Whatever comes back after that is the real answer, and with the folder missing it must be non-zero. Then I create m_dir/vars, build a fresh I4 object, and expect 0 straight away with no retry. I make a new object on purpose because the first one may have been consumed by the failed call. The file must hold exactly 0x71, 4, 0, 0, 0x30, 0x39, which is the I4 header followed by 12345 in big-endian, now under vars/001500.

For the request-burst test, today it sends one CMSReqCarrierIn with id 17 and waits for it. A single message cannot tell a loop that drains everything it has from one that handles one message per poll. I'll send id 7 first and wait for it, so connection setup and first-message cost are out of the way. Then I start a Stopwatch, fire ids 8 to 17 back to back, wait for "17/LP1/CAR01", and require the whole thing to finish in under 500 ms. I'll put the elapsed time in the failure message so a slow run shows its number. Waiting only for the last id is enough, because the handler overwrites sCarrierIn and the last id arriving is what counts. The 500 ms bound is loose enough for a busy build machine but should still catch per-poll delivery. I'll keep an eye on it for flakiness.

For carrier out, the GEM reply path has a documented -1 result for a failed carrier out. I'll call CMSRspCarrierOut with message id 18, "LP1", "CAR01", result -1, 0 and null arrays, and expect a return of 0. This goes at the end of the existing flow, after the control state reaches 5, so the session is fully online. The null name and value arrays also check that an empty parameter list is accepted together with the failure code.

Stopwatch needs a using for System.Diagnostics. Nothing else outside this test file should need to change for the tests themselves. Whether the engine already meets each promise is something these tests will reveal: the failed-write result code, burst handling, and acceptance of -1.

The tests should pin down four things. A write into a missing VarPath reports a non-zero result instead of hanging or claiming success. Creating the folder lets an immediate write succeed with the exact bytes at the new path. Ten queued requests are all delivered well within the time bound. A -1 carrier-out reply is accepted with 0.